The screen dump only lists open menus and active label texts, so anything drawn by the IMGUI panel, its buttons and labels, is invisible to whoever drives the game through it. They should appear too, each with a position that can be passed straight to tap, so those controls can be found and pressed.

Right now Screen() builds its text from the open menus and from every enabled text mesh with non-empty text, writing each with its object path and folding newlines into " / ". IMGUI controls have no GameObject, so nothing there can ever reach this output. The immediate-mode panel only knows what it drew while it is drawing, so I need a record kept during OnGUI. I'll read it from an EngineHost.GuiShown collection of (kind, label, rect) entries, which I still need to add and fill wherever buttons and labels are drawn, probably cleared once per frame so that stale entries don't pile up.

For each entry I'll print the kind in brackets, the label with newlines folded the same way as the mesh texts, and the rect's centre. GUI rects measure y from the top, while tap takes points from the bottom left, so I flip y against Screen.height. I'll write UnityEngine.Screen in full because the method is itself named Screen. A test should check that a known button shows up, and that tapping its printed point hits it.